When I resize the side panel on a new, blank dashboard and then close the app or start another new dashboard, I'm asked whether to save changes. Nothing meaningful changed, so resizing the panel on its own should not count as unsaved work.

CreateEmptyMain builds the reference blank dashboard that an unsaved one is compared with. It holds the default group, named Properties.Resources.GroupName plus " 1" with ControlName "Default", plus one Standard page and one Overview page, and it uses a freshly constructed Main. That fresh Main carries a default Configuration. The live dashboard's Configuration probably records layout such as the side panel width. Once the user drags the panel, the live Configuration no longer matches the reference, so the comparison reports a change and the app prompts to save.

Rather than exclude layout fields from the comparison itself, which would also hide real layout edits on saved dashboards, I'll give the reference blank dashboard Global.MainDashboard.Configuration. The baseline then reflects the window's current layout. This assumes Global.MainDashboard is already set whenever CreateEmptyMain runs. It also means the comparison treats the whole Configuration object as layout, so I need to check whether it holds anything else a user would want to save. A test should resize the panel on a blank dashboard and confirm that no save prompt appears, while a group or page edit still triggers one.